Tests that share the emulated router and firewall in the device fixture interfere with each other. The wrong-login test starts audit sessions against the router and firewall and never closes them. Tests that count the router's open sessions read a baseline at the start and compare against it, so leftover or late-closing sessions from other tests can make them flaky or let a leak go unnoticed. Every test should leave no sessions open. Session-count tests should confirm that the device starts idle, then assert exact counts: one session while connected and zero after finishing.

WrongLoginsAndSecretsGiveTheirErrorCodes creates each AuditN inline and calls Initialization on it directly. Nothing keeps a reference, so finish is never called. Three of its four audits target the devices: a bad login and a bad secret against moDevices.RouterTelnet, and a bad line password against moDevices.FirewallTelnet. Whatever sessions the emulated devices keep open for these failed attempts stay open until something else closes them. FinishEndsTheDevicesSession and the SSH audit test both take iBefore from moDevices.Router.OpenSessions and assert relative to it. A relative baseline hides leaks. If a stray session closes while the test runs, the count drifts and the test fails for reasons that have nothing to do with it.

My fix has two parts. First, I keep the three failing AuditN instances in locals and call finish on each after Initialization, so the wrong-login test cleans up after itself. Second, the count tests no longer store a baseline. They first wait with SpinWait.SpinUntil, up to 5000 ms, for the router's OpenSessions to reach zero. Then they assert exactly 1 after connecting and wait for 0 again after finish. I keep the wait rather than a plain assert because other tests probably release sessions asynchronously. A short grace period is fairer than failing at once, and a timeout still exposes a real leak.

Some points are uncertain. I need to check that finish is harmless on an AuditN whose Initialization failed. I leave the oNoDevice case alone because it targets port 1, where nothing should be listening. If tests in this fixture run in parallel, exact counts could still collide, so I should confirm the collection setup. The same pattern goes into the SSH audit test so all router-count assertions agree.